The diagnostic stats the app collects say nothing about which installation or shop they come from. Support cannot match a report to a customer or to its activation. The stats should also carry the computer's customer code, the activation code and sticker, the shop's name, address, postal code, city, email and phone, and the renewal-info flags. Each field should always be present, and empty when unset.

The stats element is built today as a series of attributes. One is SumUpEnabled, which is true only when both the SumUp client id and the client secret have content; the comment stresses that the secret's value is never written. After that, hardware details come from AddManagementObjectValues for BaseBoard and Processor. Nothing in the element identifies the shop or the licensed installation, so a report cannot be tied to a customer. I'll add explicit attributes in the same style: CustomerCode from DiLandApp.Core.CreateLicenseManager().GetComputerCode(), ActivationCode and ActivationSticker from DiLandApp.Core.LicenseSettings, and the shop fields plus GetRenewalInfoFlags from appSettings.

I could serialize a whole settings object instead, but listing each field keeps the payload deliberate. That matches the existing care of recording only whether the SumUp secret is set. Every value except CustomerCode passes through OrDefault(""), so an unset field gives an empty attribute rather than a missing one, and consumers always see the same shape. Creating a license manager just to read the computer code may have side effects or cost, so that still needs a look. The startup code is also registering an AesSymmetricEncryptionService; the stats are probably encrypted before they are sent, and I need to confirm that is wired up. Tests should check that every new attribute exists, is empty when its setting is null, and otherwise holds the configured value.